The controller base class and the controllers built on it have needless ceremony: temporaries assigned only to be returned, redundant `this.` qualifiers, and fully qualified names where a using already covers them. Tidy this so the code reads cleanly, with no change in behaviour or responses.

In BaseController, CreateSuccessJson and CreateValidationErrorJson each store the result of CreateActionResult in a local called result and then return it. CreateActionResult does the same with the ContentResult it builds. None of these locals is inspected or changed before the return, so each one can become a direct return. The status codes, the "application/json" content type and the serialized content all stay exactly as they are. I'm keeping the helpers' signatures and static modifiers unchanged, because the derived controllers call them.

The same cleanup goes through the derived controllers. Temporary ValidationModel and requestedBy locals get inlined. Core.Common and Core.Features qualifiers are dropped where the short names already resolve, though I'll need to check that the using directives really cover ApiConnectorCoreConstants and OutboundHeaderResolver. `this.` goes away, and ApiConfigController's shared id variable becomes branch-scoped. StaticFileResolver loses its System.Reflection and System.IO qualifiers, and it also needs its usings checked. Nothing here changes behaviour, so the existing controller tests should keep passing. Ideally they pin down status code, content type and JSON body for both success and validation-error responses.